On Android 11 and newer, once the status bar is set to dark text, asking for light text does nothing. The icons stay dark on dark backgrounds. Switching the status and navigation bar text style should work in both directions, so light icons can be restored after dark ones.

Today the API-30 branch builds an appearance value `a` that is zero for light text, or LightStatusBars | LightNavigationBars for dark text. It then calls SetSystemBarsAppearance with `a` as both the appearance and the mask. The mask decides which bits the controller may change. When `a` is zero, the mask is zero too, so nothing is touched and the light flags stay set. The comment says zero clears both flags, but it only does that if the mask covers those bits.

The fix is to always pass both light flags as the mask and keep `a` as the appearance. Dark text then sets both bits and light text clears both, and other appearance bits stay as they are. I'm not passing something broader like all ones, because that could wipe unrelated flags. I'll reword the comment to match. A test should switch dark, then light, then dark again, and check that the light bits on the controller follow each step. The pre-R M branch is a separate path and still needs a look.